When a hotfix command hits an installer failure, the result reports it only as plain output text and carries no error. Callers cannot tell the command failed. Installer failures should be reported as a failed execution, and the message should still appear alongside the rest of the command's output.

In the three hotfix command methods, catching CommandLineInstallerException sets cResult.ExecutionOutput to customEx.Message. That has two problems. It overwrites whatever the method has already gathered in its output builder, probably the normal place output goes. It also leaves the result with no error recorded, so the command looks like it succeeded with odd output. I'll change each handler to append the message to output and call cResult.AddCommandError with CommandErrorCode.ExecutionFailed and the exception. That keeps the message next to the earlier lines and marks the failure explicitly.

I'm keeping the specific catch rather than folding it into the generic Exception handler. The installer message is meant for the user and belongs in the output. I still need to check that output is copied into ExecutionOutput after the try/catch in all three methods, or the message disappears. A test should throw CommandLineInstallerException from each path and assert two things: an ExecutionFailed error is present, and the output contains both the message and the earlier lines.